Fetching an image from the image server through ImageServerClient.GetImage is unreliable. The socket it opens is not reliably closed, especially when an exception occurs. A request longer than the fixed send buffer fails. A reply whose header lines arrive split across network reads, or whose body ends within the last few bytes of a read, comes back broken, incomplete or empty. GetImage should always release its connection, send requests of any length, and return the full image however the reply is split into packets.

Right now GetImage declares the socket inside the try block, so neither the catch nor anything after it can reach it. I'll hoist the declaration and close the socket in a finally block, guarded against null because the constructor itself can throw. The send helper encodes the request into a 1000-byte array. A longer request overflows it in GetBytes, so I'll size the buffer from encoder.GetByteCount(request).

The receive loop is the main problem. Each pass reads up to 1000 bytes into inb starting at offset 0. When a header line is cut off at the end of a read, its first part is overwritten by the next read, and that header is lost. The inner scan also stops at bytesrec - 3 for body bytes as well as header bytes, so the last few bytes of a body chunk can be skipped. On top of that, done is recomputed on every inner pass, even while headers are still being parsed. If contentlen has not been set yet, that probably ends the loop before any body arrives. My fix: while in header mode, copy the unconsumed tail from lastpos to the front of inb and append the next Receive after it, limited to 1000 - kept bytes. I'll reset lastpos each pass, use the minus-3 bound only for headers, and let done become true only after headers are finished. This keeps the existing parser and the single buffer. A separate accumulating stream would mean rewriting the parser.

Edge cases: when nothing is available, bytesrec becomes kept, so the carried tail is scanned again on the next pass. I still need to check that the header parser advances lastpos past every complete line, and that a single header line longer than the buffer cannot fill it. Tests should cover a header split mid-line across reads, a body ending within a read's last three bytes, a request over 1000 bytes, and that the socket is closed after an exception.